The arena tests only cover the ordinary path. The kill threshold equals the total number of ghosts, so the walls drop after the last kill and the slow-motion finish plays. Nothing checks what happens when the required kill count is lower than the arena's population. In that case the walls should drop as soon as the threshold is met, even in the middle of the first wave. The remaining ghost of that wave should stay active, the second wave should not spawn yet, time should stay at normal speed, and the kill counter should still read correctly. I want this behaviour pinned down by a test.

Right now the single arena test builds its whole scene inside its own body. The player, ghosts a, b and c, the wall, the kill text, the two spawn points and the EnemyActivator are all locals. The activator has two waves (a and b at left and right, then c), one wall that starts inactive, wall and spawn particle prefabs, and requiredKillsForWalls hard-coded to 3. The test walks the player into the activator zone, kills everything, and checks the counter, the slow motion dipping to at most 0.21 and returning to 1, and that no exceptions occurred.

To cover the early-release case I need the same arena with a different threshold. Copying the whole Load block into a second test would duplicate around twenty lines of setup. Instead I'll move the scene objects into fields of the test class and pull the setup into a helper that takes the required kill count. The existing test then calls it with 3 and keeps every assertion it had. The activator itself can stay a local inside the helper, because no assertion reads it. A short comment will note the layout: two waves behind a wall that rises on entry. I'm assuming the test framework gives each test a fresh class instance, which is the usual xUnit behaviour, so shared fields are fine.

The new test uses a threshold of 1. The steps are: settle for two frames, move the player into the zone, run half a second, and confirm the wall went up. Then kill a and step one frame. At that point the wall should be down, b should still be active, and c should still be inactive, since the first wave isn't finished. After another half second, Time.timeScale should be exactly 1 and the counter should read "1".

The part that needs care is what "without the slow motion" actually proves. Sampling timeScale only once at the end would also pass if a slow-motion pulse had started and already recovered. Half a second is a short window, though, and I'd expect a pulse to still show a reduced scale by then. That makes the check meaningful without tracking the minimum the way the first test does. I also need to confirm that the kill handler counts kills independently of wave completion, and that it only triggers the slow motion when all waves are cleared. If it doesn't, the new test will fail, and the component will need a look rather than the test.